In the report tutorial's currency-change step, the "you didn't change the currency" check and the code-only update (option 1) read the new currency from a different field than option 2. This can misreport an unchanged currency or store the wrong code. Both should use the same new-currency input.

The guard at the start compares Text70.Text with ExpTableStru.PiQtMfaDlr and shows "你沒變更幣別" when they match. When OptItem0 is checked, option 1 writes Text70.Text into PiQtMfaDlr, updates Text183 from PiQtMfaDlr, and sets PiQtMfaRate from Text713. The comment says option 2 takes the code from Text710. So the rate comes from Text713, apparently the same input group as Text710, but the code comes from Text70. That lets the code and rate get out of step. It also means the "no change" test looks at a field that is probably not the one the user edits.

The fix is to read Text710 in both places. It already feeds option 2 and sits beside Text713, which makes it the likely correct source. I am not making option 2 match Text70 instead. I also update the comment that describes the difference. Text70 may still be used elsewhere in the file; I need to check that. A test should set Text710 to a new code with Text70 unchanged and confirm that the check does not fire. It should also confirm that PiQtMfaDlr, Text183 and the rate all follow Text710 under option 1.